The column-base vertical cross-rail joint class is hard to maintain and depends on language features we want to stop relying on. Several lines pack two or three statements together with colons, including single-line If statements whose colon-joined tails all run under the condition, which is easy to misread. It also uses LINQ and lambdas to order rails by height, gather member lists and test bolt holes. The class should use one statement per line and plain loops, matching the cleanup in the other joint classes, while rail ordering, cleat detection and slot detection behave exactly as today.

Right now the class reads its inputs in several places with colon-joined statements. The input loops in the selection code, the eaves-beam reset and the conditional eaves pick-up, the outward-vector flip, the rail-data table reads, the initialisation in GetRailCleatThickness and the closest-cleat update all work this way. In VB a single-line If applies to every colon-joined statement after Then, so lines such as "If toRail < 0 Then outward.Multiply(-1) : toRail = -toRail" and the VCRLeftEavesBeam line that also bumps index are correct. But they are exactly the kind of line a reader could take as an unconditional second statement. I'll rewrite each as a block If with End If, so the scope shows in the layout and the behaviour stays the same.

The other part is LINQ. Upward sorts rails with OrderBy and a lambda on the centre point's projection onto up. GetRailCleatThickness builds its exclusion list with Cast(Of Object) and decides isSlot with ChangedHoles.Any and a lambda. I want these gone so the class doesn't lean on System.Linq. Partly that is for consistency with the style work in the other joint classes, and partly because lambdas over these API collections are harder to step through.

For the sort I'd rather not write another insertion sort inline. Upward already walks the inputs once, so I can compute each rail's height in that same loop, keep the heights in a parallel list, and sort both lists together with a shared key-sort helper, SortByKeys. That helper still needs a look. It must exist in shared code and take a List(Of StraightBeam) and a List(Of Double). It must also be stable, because OrderBy is stable, and two rails at the same height must keep their input order or the left and right rail indices could swap between regenerations. The heights use the same expression as before, the centre point's vector from the origin dotted with up, so the key itself does not change.

For the member list I'll just loop over m_LeftSideRails, m_RightSideRails and m_ResultObjects and add each object. The old Cast calls show these are enumerable, so For Each over AstObjectsArr should work. The list still starts with the column and both eaves beams. Either eaves beam can be Nothing when neither side has one, and Contains treats that fine, as it did before. For isSlot I'll loop over bolt.ChangedHoles as KeyValuePair(Of AstObject, BoltHoleDefinition) and set the flag on a match. I still need to confirm that ChangedHoles yields that exact pair type. Not stopping early costs nothing here and returns the same result as Any.

Nothing outside this class has to change for these rewrites, except making sure SortByKeys is available wherever Upward can see it. The same one-statement-per-line cleanup is going through other joint classes such as SideAntiSagBase2, so this one should follow that pattern and not invent its own.

A test should pin down that Upward returns rails in ascending height along up, whether the input order is shuffled or already descending, and that equal-height rails keep their input order. It should cover count zero, which has to return an empty array. For the eaves logic, the cases are left only, right only, both and neither, with index advancing only when the left beam is consumed. For GetRailCleatThickness, it should check that members and result objects are never picked as the cleat, that the nearest remaining part is chosen, and that isSlot is true only when that cleat has a slotted hole.